This action class no longer compiles against the current engine API. It reads the frame count from a screen property that does not exist in this build, and its slow-execution debug log uses an `Id` member that is not available. Both need to work again so the action builds and logs properly.

When inheritance is enabled, the action sets the new frame's `Index` to the number of frames already on the screen. It reads that count from `c.Screen.WorkflowDescribing.Frames`. Elsewhere in the engine, frames are reached through `Screen.WorkflowContexts.Frames`, as in the restore path that rebuilds empty frames. So I will count from `WorkflowContexts` instead. The non-inheritance branch stays at 1, and `ParentFrame` is unchanged. Separately, when the stopwatch passes 250 ms, the debug message is built from `GetType().Name` and `Id`. I will take the action identifier from the context's `ActionId`, which the context probably carries for the running action.

I am staying with the existing context and screen members and not adding a compatibility shim, so the fix matches the rest of the engine. I still need to confirm that `c.ActionId` identifies the running action and not some other one. A test should check two things: with inheritance on, the frame index equals the current frame count; and a slow run logs the type name together with the action id.